The SDAPI feed server is fixed in the code. Pointing the program at a different server, for example a test one or a changed address, means rebuilding it. The same is true of the STATS and OMO/Elvitra feeds. I want each of these servers to be set in the configuration file: for SDAPI, a URL attribute on the Configuracion/SDAPI node next to USER. When the attribute is missing, the current server must keep being used. Several shared definitions that other modules expect also need to exist in the global module so the project builds and behaves consistently: calendar states, the cancelled state, sport ids and the results mode.

Today the global module declares Usuario_SDAPI, which is read from the USER attribute of Configuracion/SDAPI. Nothing holds the server, so the host the SDAPI requests go to is probably a fixed value where the URLs are built. I'll add a public Servidor_SDAPI whose initial value is the server in use now. The configuration reader then overwrites it only when the node exists and has a URL attribute, and trims the value. That way an existing configuration file without the attribute keeps working with no edit. I'm keeping the default in the declaration rather than checking for empty at each use, so there is one place that decides. The code that builds SDAPI URLs still needs a look so it actually uses the variable instead of a literal.

In the same module I'm gathering shared definitions that code elsewhere refers to:
- bEnviadoCalendarioOnMobile.
- An enum for Calendario.idEstado, where 0 is por jugar and 7 is finalizado, matching the "< 7" filters in the queries.
- The cancelled state 100, the same one the SDAPI load writes.
- The Garbeto sport ids for the STATS sports: football 1, basket 3, tennis 12, baseball 20.
- opcResultados 4, the Elvitra results mode that CheckIFCompeticionActualizable checks.

The values must equal the numbers the database and the existing checks use, because any drift silently changes which matches get updated.

A test should load a configuration with and without the URL attribute and check that Servidor_SDAPI is the trimmed configured value or the default. It should also confirm that the enum values match the literals in the existing queries and in the SDAPI load.